Case-insensitive reflection lookups of entity property values exist in several copies across CommonCtrls and WebAccess. Each copy has its own rules: some match case and some don't, and some tolerate a null entity while others don't. Consolidate them so every control reads and writes entity fields one consistent way, and so one fix covers them all.

Right now the grid helper's GetValue handles DataRowView and DataRow. For anything else it looks up a PropertyInfo with Public | Instance | IgnoreCase and caches it in a static, locked dictionary keyed by type name plus field. It returns null for indexers. ApplySection has its own Get/Set using a case-sensitive GetProperty. The seller section calls those. WebAccessBase has private, case-insensitive GetValue/SetValue that throw on a null entity. I'll make the WebAccessBase pair public and have them return null or do nothing when the entity is null. Then the grid helper delegates its final branch to WebAccessBase.GetValue, and ApplySection drops Get/Set in favour of it.

I'm giving up the private cache and the indexer guard. The cache is probably minor next to the rest of the work here. Dropping the indexer guard is only a risk if some entity has an indexer whose name matches a field, which I still need to check. ApplySection lookups become case-insensitive, so names like "APPLYDATE" should still resolve. Tests should cover a DataRow field, a mixed-case property name on an entity, an unknown field returning null, and SetValue on a null entity doing nothing.